The status save file path is built from a file-name entry called ProgressStatusSkillPath. That name breaks the ProgressSave* pattern used for every other save file and reads like the skill save. The status save should come from its own status entry, named like the rest, so the path is set up correctly.

Paths builds each save location by joining _savesPath with a file name taken from _filePaths. Each field reads the entry of the same name: ProgressSaveSkillPath from ProgressSaveSkillPath, ProgressSaveActionBarPath from ProgressSaveActionBarPath, and so on. ProgressSaveStatusPath is the only one that breaks this. It reads _filePaths.ProgressStatusSkillPath. The config asset that supplies these names declares ProgressSaveStatusPath and has no entry called ProgressStatusSkillPath. So the current reference probably does not compile against the asset, or at least it does not point at the status entry. I could add a ProgressStatusSkillPath field to the asset instead. I reject that because it keeps a misleading name next to the skill entry and breaks the naming pattern. Reading ProgressSaveStatusPath keeps every line in the constructor uniform.

One edge case matters. If an existing serialized asset stored the status file name under the old entry name, that value probably does not carry over to the new name. The asset needs a look, and its status file name may need to be entered again. A test should check that ProgressSaveStatusPath equals _savesPath joined with the asset's ProgressSaveStatusPath value, and that it differs from ProgressSaveSkillPath when the two file names differ.